Several kinds of readings in a job file are wrong or lost. A DMM pair's AC voltage is judged by its DC voltage status instead of its own. A good AC reading is hidden when DC is out of range, and an untested AC reading is shown as a value. This happens in both sequence and manual DMM data. A manual DMM pair or wire with no stored row should show no reading. An FDR stage where only one pair lacks a curve should still count as having data. Users need these readings to match what the instrument recorded.

The sequence DMM reader reads column 5, the VAC flags, and throws the value away. It then passes flags_vdc to SetPairData for the VAC slot, and a comment says so outright. So a VDC out-of-range flag blanks a valid AC value, and a VAC "untested" flag is ignored. The fix is to keep flags_vac and pass it for index 1. The manual DMM reader probably has the same pattern and needs the same look. The other readers should also be checked so that each measurement uses its own flag column.

I want tests that break the assumption in both directions on each table. In T_DMM_SEQUENCE_VCR_DATA and T_DMM_MANUAL_VCR_DATA I set FLAGS_VAC to 0x40 on pair 1-2 and FLAGS_VDC to 0x10 on pair 1-3. VAC should then read NaN for the first pair and keep its value for the second: 2.01 in the sequence, 1.01 in the manual test. The sample pane test's wording about "VDC and so its VAC" also has to change. Missing rows are a separate gap. If I delete pair 7-8's VCR row and wire 8's I row, index 27 of VDC, VAC, R and C and index 7 of IDC and IAC should all be NaN. They probably fall back to a default or stale value today. Pair 0 must keep its 0.05, so the test shows the data is not simply being cleared.

For FDR, a NULL FFTED_DATA on one pair probably makes the whole stage report no data, or trips the loader. What I want is narrower. HasData stays true, GetShortRangeData(27) returns null, and GetShortRangeData(26) still returns a curve. This is better than throwing the stage away. On the bounds side, SetPairData should return false for index PAIR_COUNT on both the sequence and manual types, so a bad pair index is refused instead of landing out of range.